In the class EmpenhoSRV, the lookup helpers for base legal de contratação, identificador de despesa de funcionário and tipo de instrumento contratual refer to the DAO as Financeiro.EmpenhoDAO. The rest of the service refers to it more simply. This namespace-qualified reference ties these helpers to one particular namespace layout, and it breaks or confuses things when the DAO is resolved from the surrounding namespace or imports. I want these helpers to refer to EmpenhoDAO the same way the rest of the code does, and they must behave exactly as they do now.

Six functions in EmpenhoSRV all follow the same pattern: three loaders (CarregaValoresBaseLegalContratacao, CarregaValoresIdentificadorDespesaFuncionario, CarregaValoresTipoInstrumentoContratual) and their matching ObterDescricao counterparts. Each one declares and instantiates the DAO as Financeiro.EmpenhoDAO. The loaders then hand the container and the sort field to the DAO and return True when it succeeds. The description getters load with an empty sort field, call Locate on "ID", and read the description from there. Nothing about that logic needs to change.

The only problem is how the type is named. Writing Financeiro.EmpenhoDAO forces the compiler to resolve it through a namespace called Financeiro relative to the current scope. If EmpenhoDAO already lives in the same namespace as EmpenhoSRV, or comes in through an Imports, the prefix adds nothing. It can also resolve wrongly if Financeiro is itself a nested name or gets shadowed. Other code in this class probably already uses the bare EmpenhoDAO, which is why these three regions stand out as the odd ones. I could add an Imports alias or fully qualify the name with Global, but both would still leave the bare-name usage elsewhere inconsistent. Dropping the qualifier and writing EmpenhoDAO in both the declaration and the New expression is the smallest change that makes these helpers match the rest.

I do need to confirm that the unqualified EmpenhoDAO resolves to the same class as before. Either the file's namespace or an existing Imports has to bring it into scope, and there must be no other EmpenhoDAO type visible that would make the name ambiguous. If Financeiro is the enclosing namespace of EmpenhoSRV, this is automatic. If not, I have to check that the project's imports cover it before making the edit. It's also worth searching the rest of the file and its callers for any remaining Financeiro.EmpenhoDAO references, so the cleanup is complete.

Behaviour stays identical. The loaders still return True only when the DAO load succeeds and fall through to the default False otherwise, exactly as the doc comment says. The description getters also keep passing vgrDados uninitialised by reference, which the DAO fills in. I'm not touching any of that here.

For testing, the main check is that the project compiles with the new reference and binds to the same DAO type. Beyond that, a test per region should pin down that the loader returns True and fills the container when data exists. It should also check that the ObterDescricao method returns the expected description for a known ID, so a wrong type resolution would surface as a failure rather than silently.